The volume sliders in the settings screen store the music and sound volumes, but nothing that plays uses them. Background music and sound effects still play at their own clip volume regardless of what the player chose. The volumes also reset to full on the next start instead of coming back as saved. Sounds should honour the chosen music volume for BGM and the sound volume for everything else, and those choices should persist across restarts.

Today Play in SoundContainer sets the BGM source's volume, or a free source's volume, straight from item.volume, so the game settings proxy has no effect on what is heard. My fix is to fetch ProxyGameSettings through ApplicationExtensions.GetDataProxy with DataProxyType.GameSettings once at the start of Play. Then I multiply item.volume by MusicVolume on the BGM branch and by SoundVolume on the other branch. Scaling keeps each clip's own relative loudness, which overriding it with the setting would lose. The settings live in the game assembly, so this file gains a reference to Jalnera.Game. The class summary should also say that volumes are scaled this way. The change only takes effect when a sound starts. A BGM that is already playing keeps its volume until something retunes it, and whether the slider does that probably needs a separate look.

For persistence, the proxy's volumes should start from the player's saved music_vol and sound_vol instead of 1, so a fresh start picks them up. The test should set both sliders and play a plain clip and a BGM. It should assert that the playing sources' volumes equal the slider values for unit-volume clips, and check that a new PlayerLocalData and a new ProxyGameSettings read those values back. Afterwards it should reset the sliders to 1 so later tests are not affected.